Two private fields in the main typing form have misleading names. The sound manager field is misspelled as "soud", and the field holding the timer's sub-second part is called timeMilliSecs_10, although it holds hundredths of a second: milliseconds divided by ten, shown as the third two-digit group of the mm:ss timer. Readers misread the units, which matters in the kpm speed calculation and the guide timing. I want both fields renamed to say what they hold, with behaviour unchanged: same timer display, same kpm figure, same guide comparisons.

The form keeps elapsed time in three doubles that timerMain_Tick fills from the TimeSpan since startDateTime: timeMinutes, timeSeconds, and timeMilliSecs_10, which gets timeSpan.Milliseconds divided by 10.0. That last value runs from 0 up to 99.9, and the label prints it as the third D2 group. So it is a count of hundredths of a second, not milliseconds. The "_10" suffix hints at the divisor, but it reads like "milliseconds times ten" just as easily, and that ambiguity is what makes the time arithmetic hard to check.

I'll rename it to timeHundredths because that matches the unit every consumer already assumes. The elapsed value used for the guide lookup is built as minutes × 60 × 100 plus seconds × 100 plus this field, which is total hundredths. The kpm denominator divides it by 100 and then by 60 to get minutes. With the new name, both expressions read naturally. At the same time I'll fix the soudManager typo to soundManager. It is assigned in the constructor with the "CorrectType.wav" file, and every reference to it in this file needs the new spelling.

This is a private-field rename inside a single class, so no other file should depend on these names. Still, I'll search the whole project for both old identifiers, including any designer-generated partial of the form, to be sure nothing else touches them. The places I know of are the declarations, the constructor initialisation, the kpm block in the key handling path, and timerMain_Tick. All of them need to change together, or the build breaks.

While reading the kpm block I notice that its guard expression divides the field by 1000.0 before dividing by 60, while the actual denominator divides by 100.0. The two sums are not the same quantity. The guard only checks for a value above zero, so the displayed kpm is computed from the /100 form either way. I'm not touching that arithmetic here, because this pass is meant to be a pure rename. It deserves a separate look so the guard and the denominator use the same conversion.

There is no new logic to test, but a check should confirm that behaviour is identical. The timer label shows the same mm:ss:hh text for a given elapsed span. The kpm label gives the same value for a known count of correct keys and elapsed time. The guide index chosen from elapsed hundredths is unchanged. The correct-typing sound still plays through the renamed sound manager field. A clean build with no remaining references to the old names is the main thing to pin down.